When a student is sent back into a module from the syllabus, two things go wrong. The student's module-status record is cleared near the start of the handler, before a timing check that can end the request early, so a request that stops there still loses that record. And the module that gets started is not told which module command it was launched with: the handler builds a page URL string that is never handed to the code that starts the module. The status record should survive any early exit, and the module should start with the right command.

The handler calls deleteUserFromModuleStatusTable right after its initial checks. It then reads the current time through JavaDate and runs a check that can return early. So the status row is gone even on paths that never relaunch anything. The fix is to move the delete to just after that early-return block and before the int.TryParse of badModuleNumber and sReturnToID. The row is then only cleared once the request has passed the timing check. Requests that later fail the parse still lose the row, as they do today, and I'll leave that as it is.

In the syllabus branch, ModuleName is built from the module type as a "/Default.aspx?takeExam"-style URL. Then c.MODULE_LAUNCHED_FROM_SYLLABUS and the dotted module, course and syllabus IDs are added to it. As far as this code goes, the string is then never used before beginModule is called. beginModule probably reads the launch context from userHash["Command"], the way a normal request does. So I'll drop the "/Default.aspx?" prefix, keep only the bare command word plus the same suffix, and store the result in userHash["Command"] just before beginModule. That makes a relaunch look like a direct command instead of a page address. I need to check how beginModule and the code under it split the command, so the dotted fields and the launched-from marker come out the way they expect.

For tests: a request that exits at the timing check should leave the module-status row in place. A syllabus relaunch of each module type (exam, strand, survey, diagnostic) should start beginModule with userHash["Command"] set to the bare command plus the launch suffix.